The About window shows a hard-coded "Version 7.53". It does not follow the version the add-in is actually at, so it goes stale whenever someone forgets to edit it. The About window should show the program's version from one shared place, so a release bump updates it automatically.

Right now the About window's constructor formats "Version {0}" with the literal "7.53", and a comment warns that it must be edited by hand. Another form sets its version label to the same literal. So every release has to find and change each copy, and they can drift apart. The fix is a single program-version constant in the settings defaults, Default.PROGRAM_VERSION, which both windows read. That means importing CRMOutlookAddIn.Settings here. I'm choosing that constant over the assembly version on purpose. The existing comment already says the displayed version is not the assembly version, and I keep that behaviour while changing the comment to name the new source.

The same cleanup touches nearby code. The config validation string "1.04" becomes Default.CONFIG_VERSION. The magic PrivateSync values 1 and 2 become SyncType members in the synchronization and task code. These are meant as refactors that keep behaviour.

A test should check that the About label reads "Version " plus Default.PROGRAM_VERSION. It should also check that the other form's label matches it.